Several test classes each carry their own copy of the "new player past the tutorial, at home" and "returning player" setup. The copies drift apart: different waits, different ways of marking the tutorial done. Shared helpers are wanted so every area reaches the home screen the same way and fixes land in one place.

In AccountTests, AtHome builds a returning player by hand. It plays a new player through Play.NewPlayerAtHome, waits for lblPlayerName, and keeps the prefs. It then sets u.Tutorial = 8 on the server through OnServer and starts a fresh GameSession that waits for btnMailbox. BattleTests, SocialTests and WorkshopTests hold near-identical copies. Theirs call UserActivity.Step(u, 8) under a lock on the state and wait for Home(Clone)/lblGyroName instead. So each area marks the tutorial done differently and checks for "home" differently. I'm adding Play.AtHome and Play.Returning(name, change = null) and having every class delegate to them.

For AccountTests the returning variant with no change is enough. It switches from a raw Tutorial assignment to the same Step call and gyro-name wait as the other areas. The tests that follow AtHome, such as Bind, still need a look to confirm they don't depend on btnMailbox being ready. The mailbox button probably sits on the same home screen, but a quick check is worth it. The tests themselves should still prove that a returning player lands at home with the tutorial counted as done on the server.